The SMTP send path and the IMAP open path each carry their own copy of the connect-and-sign-in logic. That logic picks implicit TLS or STARTTLS, then signs in with either a Microsoft OAuth token or the account's password. The two copies can drift apart, so a fix in one would silently miss the other. I want one shared way of connecting and authenticating, used by both protocols, with the same behaviour as today.

Today SmtpService builds an SmtpClient and then decides between SecureSocketOptions.SslOnConnect and StartTls from SmtpUseSsl. After connecting, it either fetches a token through MicrosoftOAuthService with SmtpScopes and authenticates with SaslMechanismOAuth2, or it authenticates with Username and Password. ImapService's open routine does the same thing word for word, except that it uses the IMAP host, port, SSL flag and ImapScopes. Both SmtpClient and ImapClient derive from MailKit's MailService. So I can lift the body into one internal helper in ImapService that takes a MailService plus the host, port, useSsl flag and scopes. SMTP then calls that helper.

Keeping the helper in ImapService avoids adding a new file. The catch-and-dispose in the IMAP opener stays as it is. The SMTP side still disposes through its using. Once the helper takes over, the SMTP file no longer needs MailKit.Security.

A test should check that SMTP still asks for SmtpScopes, not ImapScopes, and that both the SSL and STARTTLS choices reach the right host and port.